In the guest update, the loop that finds a seat uses a flag named `consumed`, but it actually means a free seat has been found and taken. The name misleads anyone reading the seating logic. It should be renamed to say what it tracks, with no change in behaviour.

Right now `consumed` is declared near the top of the per-guest update. In the branch where a guest will get something, it is set to false. Then the `while(!consumed)` loop probes random seat numbers with `Random.Range(0, MAX_SITZPLAETZE)`. When a seat works out, it copies the guest position into the destination, sets `besucher_mode[a] = 7`, and sets the flag to true. So the flag never says anything about consuming. It says "seat found". I'll rename it to `sitz_gefunden`, which fits the German naming used for this state. I'm not restructuring the loop, for example into a break or a helper, because the goal is only readability.

The rename has to cover the declaration, the reset, the loop condition and the assignment, all in this function. The waiter logic in the same partial class gets the same treatment: `kein_bier_da` and `noch_freie_stelle` also said the opposite of what they meant. This is behaviour-neutral, so the game logic needs no new test. A compile and a quick play-through of guests taking seats should be enough.